Several things in the station list screen misbehave. A phone set to Czech still gets the English strings. On a first start with no connection, the startup file is missing and the screen fails to open. Deleting a favourite can fail at the end of the list. If a station's link file can't be fetched, the play action errors out, or the player launches with an earlier station's link or with none. Station names with spaces or symbols break the play page address. The fallback that opens the author's site in the browser doesn't work. Files and images are left open after use.

The language check compares CurrentCulture against "cz-CZ". That name is not the Czech culture, which is "cs-CZ", so the Czech branch never runs and `jez` never becomes "Czech". I only need to fix that string. A test can set the thread culture to cs-CZ, open the form, and expect the Czech header "Oblíbené" on the second column of listView1.

The startup code reads the language file, configraph.xml and radioopen.xml with StreamReaders and never closes them. `pobierz` fetches radioopen.xml from the network, and when that fails on a first start there is no local copy, so `File.OpenText` throws. I will close each reader once its lines are read and put the radioopen.xml read behind a `File.Exists` check, leaving `rad` as it was. The lines after that block still index `rad[2]`, `rad[3]` and `rad[4]`. I need to look at whether they cope with entries that were never filled, probably nulls, before I call the first-start case handled.

The drawing code leaks images too. OnPaintBackground disposes `bitmap` but not `bitmap2`, `bitmap3` or `bitmap4`. Each press branch in lista_MouseDown creates a "_press" Bitmap and never releases it. I will dispose each one right after `DrawImageTransparent`, so every paint and every press stops holding an image.

Deletion shifts `rw`, `rw2` and `rw3` down by one and then writes "0" into index 15. The shift loop reads `j + 1`, so the arrays probably have 15 slots, and the last valid index is 14. The write to 15 would then throw, or at best clear the wrong slot. The same block appears in a second handler, so both get index 14. I should confirm the declared size before I rely on that.

The play path is the worst part. `GetResponse` is called before the try, so a WebException escapes the finally that is meant to dispose the response. `playlink` is never reset, so a station missing from the list reuses the previous station's link. The guard `playlink == null || czylinkstacji(playlink)` even launches the player when there is no link at all. I will set `playlink` to null at the start of each play, move `GetResponse` inside the try, catch WebException there, and require a non-null link that passes `czylinkstacji` before `Process.Start`. The failure then probably falls through to the existing message branch. I prefer this to showing a message inside the catch, because it keeps one reporting path for a failed fetch and for a missing station.

Two smaller fixes remain. The play.php address concatenates `playnazwa` raw, so I will pass it through `Uri.EscapeDataString` in both codec branches. The author-site fallback builds ProcessStartInfo with the URL as the file name and iexplore as the argument, so the two need swapping. The station-list form fetches over HTTP the same way, so its request handling and name escaping should match this file. Tests should cover these cases:
- The Czech culture gets the Czech strings.
- An unreachable link file starts no process.
- A missing radioopen.xml still opens the form.
- Deleting the last favourite does not throw.